When the VDN table is edited on Mono, two things go wrong. The list of unassigned VDNs does not follow the value just typed into a cell, and text that fails to parse gets no validation or warning. Editing should behave the same as it does on .NET.

Right now the grid wires CellValidated to vdnTableDataGridView_CellValidated, which calls controller.VdnTableCellValidated with the row index. CellValidating runs controller.VdnTableCellValidating and cancels the edit when that returns false. On Mono, CellValidated fires before the edited value is pushed into the bound entry, so the controller refreshes the unassigned list from the stale value. CellEndEdit fires after the push, so I am hooking the same handler to it as well, with a comment saying why. The controller then runs twice per edit on .NET. That is probably harmless, but it should be checked that VdnTableCellValidated is idempotent.

Mono also parses the edited text before CellValidating. When the parse fails, it raises only DataError, so the warning never appears. I am adding a DataError handler. For the Commit context it passes the column's DataPropertyName, the row index and EditedFormattedValue to VdnTableCellValidating, and it cancels when that returns false. A test should type a new number and then unparsable text on Mono, and check both the unassigned list and the warning.